Deleting a quote today removes its row from Preventivi, along with its content and the related Table01 rows. Its client, header and VAT-rate rows are left behind as orphans. Deleting a quote should clear every table the document was written to, so no stale data survives.

When a quote is removed, the code deletes from Preventivi by ID with a concatenated SQL string. It then counts the matching Table01 rows, comparing CampoA5 as quoted text. The related ClientePreventivo, IntestazionePreventivi and IvaPreventivi rows are never touched. The first two are keyed by Fattura and IvaPreventivi by IDFattura, so those rows stay behind after the quote is gone. I'll delete them right after the Preventivi delete by looping over the three table-and-key pairs. Each delete goes through Principale.EseguiFatture with a @p0 parameter rather than concatenating the ID again. The key column differs per table, so each loop entry carries its own WHERE column.

The same gap exists in the Access path for quotes and in both paths for orders and DDTs, so those get the same treatment. Orders also have MerceOrdinata; DDTs have only client and header. The test should check each of these tables individually and report which one is non-empty. It should include Table01/Table02 and run against both local and remote databases.